Two problems come up when images are fetched for Graph group posts. In the reload path, a malformed image response (a FormatException) escapes instead of leaving the old body in place. When a post is first mapped, image failures are always swallowed, even when the post reports attachments. The user then gets a body without images and no retry. Both paths should handle these failures in a consistent way.

In the image reload path, the catch handles only GraphException. It logs under the group and account name and leaves the stored body as it is. But decoding image content can also throw FormatException, probably from base64 content. That exception escapes, and the comment's promise that "the old body stays" no longer holds for this case. I want that catch to take both kinds, the same as the mapping path already does.

The mapping path has the opposite problem. It swallows both exceptions every time and builds the message body without images. If the post reports hasAttachments, a silently stripped body is wrong, because nothing signals that the images are missing. I add a condition on Bool(post, "hasAttachments") to the filter, so the exception propagates in that case. I probably need to check how callers of this mapping handle a thrown GraphException or FormatException, since they may now see one. A test should cover three cases. On reload, a FormatException keeps the old body. On mapping, a failure on a post without attachments still yields an image-less body. On mapping, a failure on a post with attachments throws.